The shared library's root namespace has been renamed from Zenrevex to Lemonade, so this file's Zenrevex using directives no longer resolve and it fails to compile. It should build against the renamed library, so the rename is complete across ZenbeNex.

This file still imports CadSystemInterface.Figure, CustomSerialization, Utility.NumericalHelper, Mathmatics and Geometry.Kernel from Zenrevex. After the rename, Mathmatics is the only one of these that has a Lemonade counterpart anyone declares. Rewriting all five to Lemonade would still leave four directives pointing at nothing, and each one is a compile error. So I switch Mathmatics to Lemonade.Mathmatics and comment out the other four, each with a short note that no file declares that namespace. That keeps the intent visible if those areas return, instead of deleting them quietly. The same treatment applies to the other files that import Zenrevex.Geometry, Utility and similar namespaces. A fully qualified Zenrevex.Mathmatics.Geometry call elsewhere needs the same prefix change.

The risk is that some type in this file actually came from one of the commented-out namespaces, such as a serialization attribute or a numerical helper. That would turn a missing-namespace error into a missing-type error, and I still need to look for those. The real test is a clean build with no unresolved types.